Two red-node features misbehave. In the analysis text, the "same structural Red Node List" drops the final group of red nodes that share identical links, so the report is incomplete whenever that group sorts last. Separately, when the red node palette asks the graph to propose links for a red node bridging two clusters, the proposal does not reach both clusters as it should. Both should work, and a regression test should cover them.

The grouping loop in the analysis sorts red nodes by their link-list key and writes a group only when a run of two or more equal keys ends. A run ends only when a different key follows. The last run never has a follower, so it is silently lost. The fix is to write the pending group after the loop if one is still open. I prefer this to adding a sentinel key to the sort list, because the loop logic stays as it is. In ProposeRedNode, the candidate list for a pair of clusters is built as the first cluster searched against the second, plus the second cluster searched against itself. That second search should be against the first cluster. Because of this, the proposal misses the nodes on one side.

In the same area I also guard the node alpha. When the minimum and maximum counts are equal, the log ratio is zero and the division is not finite, so every node should get 100. I also skip the Ctrl-drag pull when a node's LinkNodeList is null. For the test I build two triangles of black nodes, with 橋 and 霧 each linking to both triangles and 政策-先生 joining them. The test checks that the analysis text ends with the 橋/霧 group in either order. It then calls ProposeRedNode on 橋 and reads the private proposeRedLinkList by reflection, expecting exactly 教育-橋 and 橋-経済.